The plug-in loader has nowhere to get empty master panel type descriptions from, and nothing in the shell keeps the master panels it finds or lists them by name. Master panels from plug-ins should be registered with the container and resolvable like the other panels.

ControlPanelModule binds the panel factories: device and tool forms, the panel designer, container and room panels. Each one is a singleton. Nothing is bound for ISupportPanelsModel or IMasterControlPanelTypeFactory. So the loader cannot resolve either one. SupportPanelsModel now implements both interfaces. It holds the list of master panels and also creates the empty IMasterControlPanelType descriptions.

I bind both interfaces to that one class in a single InSingletonScope binding, so both resolve to the same instance. With two separate bindings, each would probably get its own singleton. Then the panels the loader adds through one interface would be missing from MasterPanelIds on the other. A test should resolve both interfaces, check that they are the same object, and check that a panel added through AddMasterPanel appears by name in MasterPanelIds. I also widen the module's summary to mention the master panels.